The menu GUI code is cluttered. Nearly every GUILayout call passes an explicit empty option array, and a few build inline option arrays just to set a width and height. This makes the layout code hard to read and change. We want these calls written in the plain, idiomatic style Unity's params overloads allow, with no change to how any menu looks or behaves.

In the help menu's OnGUI, BeginHorizontal, BeginVertical and the helpImage Label each receive `new GUILayoutOption[0]`. The menuListBG Box gets a hand-built array holding GUILayout.Width(950f) and GUILayout.Height(500f). GUILayoutOption parameters on these methods are params arrays. Omitting them is the same as passing an empty array, and listing the options inline builds the same array. So every call can be shortened without changing what it does. I keep the order of calls and the Space values exactly as they are. That includes the -100/-950 trick that pulls the buttons and image back over the background box, and the doubled Space(40f). Only the argument spelling changes.

The same empty-array noise appears elsewhere. The campaign menu's scroll view and level buttons have it, and so does the car menu. The Top 5 dialog also uses `Extensions.get_length` where the array's own Length property does the job. I'll tidy those in the same pass so the menus stay consistent. Other handlers probably need the same sweep, and I still have to look at them. There is no behavioural change to test. The check is that everything compiles and each menu, the help page especially, lays out exactly as before.